The check-can-start step that reads fixture channel status from the dispatch (WCF) service uses status names (Shelved, Idle) that no longer match the service's channel status type, which reports OK and Failed. The third-party channel map and the simulated-docking path need to use the service's real states. That way an OK channel shows as leisure and a Failed one as occupied, matching how the rest of the start checks read the same call.

Right now this file fills dicStatus from the dispatch call. When pCfg.WCFAnalogDocking is on, it fakes the result: Success, with channels 2, 5 and 10 set to ChannelStatus.Shelved. It then turns each entry into fix.dicChlIDandChannelStatusThirdParty: Shelved becomes Occupied, Idle becomes Leisure, and anything else becomes NO. The service's status enum, Bramedor.BTS.Service.ChannelStatus, works in OK and Failed; the new M2 start check treats anything that is not OK as not startable. The `using Common.Network` probably brings in a second ChannelStatus with Shelved/Idle, so the short name resolves to the wrong type or becomes ambiguous. I'll drop that import so ChannelStatus means the service enum.

The mapping becomes Failed to Occupied and OK to Leisure, with every other value still falling to NO. The simulated channels 2, 5 and 10 become Failed, so they still come out as Occupied as before. I'm keeping the same three-way mapping rather than collapsing "not OK" into Occupied, because other service values may have no clear third-party meaning. I still need to check whether anything else in this file relied on Common.Network. A test should pin down three things: OK maps to Leisure, Failed maps to Occupied, and some other status maps to NO. It should also check that simulated docking yields Occupied on channels 2, 5 and 10.